The edit page for Type_Remise exposes its ViewModel as a plain CLR property. Nothing is notified when it is assigned, so the page's DataContext never follows the view model it receives. The page should react to ViewModel being set and bind correctly.

The constructor wires `this.WhenAnyValue(x => x.ViewModel).BindTo(this, x => x.DataContext)`. Today `ViewModel` is an auto-property on a WPF page that doesn't implement `INotifyPropertyChanged`. So `WhenAnyValue` probably sees only the initial value, which is null. Any later assignment, from the caller or through `IViewFor.ViewModel`, never reaches `DataContext`. The view then shows nothing bound.

ReactiveUI's convention for WPF views is to back `ViewModel` with a `DependencyProperty`, which `WhenAnyValue` can observe. I'll register `ViewModelProperty` with owner type `EditType_RemisePage` and a null default. The getter and setter go through `GetValue`/`SetValue`. Implementing `INotifyPropertyChanged` by hand would also work, but it's more ceremony than the dependency property and breaks from the usual pattern. The explicit `IViewFor.ViewModel` implementation already delegates to `ViewModel`, so it needs no change. This needs `System.Windows` imported. A test should set `ViewModel` after construction and check that `DataContext` matches, including after a second reassignment.